When the launcher forwards an argument that contains a space and ends in a backslash, such as a Windows folder path like C:\My Dir\, the child process does not get it intact. That argument and the ones after it come out mangled. Such arguments should reach the child exactly as they were given.

The launcher rebuilds the child's command line from args[1..]. It joins them with single spaces and wraps any argument that contains a space in double quotes. The child parses its command line the Windows way, where an odd-length run of backslashes directly before a quote escapes that quote. So "C:\My Dir\" ends up with an escaped closing quote. The string stays open, and the next argument, three, gets swallowed into it. Doubling the trailing backslashes inside the quoted form fixes this. I count them as arg.Length minus arg.TrimEnd('\\').Length and add that many more before the closing quote.

Arguments with no space are not quoted, so they need no change. Backslashes in the middle of an argument are also fine, because they sit before no quote. Embedded double quotes are a separate gap, and this change leaves them alone. The existing round-trip test through /bin/sh should gain a spaced path with a trailing backslash, placed before another argument. That checks that both arguments come through separately and unchanged.